Tests that read what the game saved repeat themselves. Every caller of the level-save helper has to dig the object list out of the loader. The path to the profile file is rebuilt in several test classes, each with its own private copy. Reading a saved level and reading saved profiles should each be a single shared call, so tests stay short and consistent.

Today `LevelScenes.Save(level)` returns the whole `ProjectHiddenObjectLevel_Loader` loaded from `Ann_<level>.xml` under `Application.persistentDataPath`. No caller wants the loader itself. The helpers tests append `.ProjectHiddenObjectLevel_TemplateList` at every call, and the level tests wrap the method in their own private `Saved`. I'll return the template list directly from `LevelScenes` and name it `Saved`, because it reads as data already on disk, not an action. The level tests can then drop their wrapper and pick it up with `using static LevelScenes`. The helpers tests should just drop the member access. Any other caller of `Save` will break at compile time, which is the check I want.

The profile file gets the same treatment. Reading `ProjectUserDetails.xml` is repeated as a private `Profiles`, a `ProfileFile` property, and inline `File.ReadAllText` calls across the level, diary, minigame and main-menu tests. One `Game.SavedProfiles()` replaces all of them. This is behaviour-neutral, so the existing assertions should pass unchanged.